The data access service's GetDomainObject always returns null, whatever guid and domain object type it is given. Callers such as the repository service's copy of a structure subtree need it to return the stored object of the requested type. An unknown guid should still return null.

Right now GetDomainObject(ObjectGuid, DomainObjectType) ignores both arguments and returns null. Any caller that loads an object generically by type, like the copy path that reads the target parent before attaching a cloned subtree, gets nothing back. The service already has a typed getter for each kind: GetProject, GetStructureNode, GetRelationColumn, GetListItem, GetDocument, GetAnnotation and GetTag. So the simplest correct fix is a switch on NFDomainObjectType that hands off to the matching getter. I don't want to write a separate generic lookup, because the typed getters already define how each object is loaded. Types with no case fall through to the existing null return. A guid that isn't found gives null because the typed getter probably returns null for it, but I still need to check that.

The test should fetch a structure node through GetDomainObject and cast it. Then it clones a child subtree with new ids, adds the clone to that parent and saves it deep. After that it should see the child count go to 3, structure nodes to 4 and list items to 2. It should also assert null for a random guid requested as Project.